A Spine graphic effect is supposed to clean itself up once its non-looping animation finishes playing. Right now that cleanup is tied to the wrong animation-state event, so the effect can linger after its animation is done. It should reliably disappear as soon as its first animation completes.

The constructor resets the skeleton, hides the graphic by setting its color to white times zero, and subscribes `AnimationState_End` to `AnimationState.End`. The play method makes the graphic visible and calls `SetAnimation(0, name, false)`, with a comment that End will fire and clean up. In Spine, though, End probably fires only when a track entry is replaced or cleared, not when a non-looping animation reaches its last frame. So nothing triggers cleanup when playback simply runs out, and the effect stays alive, holding its final pose.

The Complete event fires when an animation reaches its end, so I'll subscribe the same handler to `AnimationState.Complete` and correct both comments. I'll keep the handler's name to keep the change small, though it is now slightly misleading. Complete also fires on every loop of a looping animation, which is acceptable here because the effect is played non-looping, and the handler probably destroys the effect anyway. A test should play an animation without interrupting it and confirm the handler runs once the animation finishes.